The message-popup test does not pin down how stacked popups behave. When a second popup opens on top of the first, its first button should sit at x = -3. The screen blocker should stay active while any popup remains, and it should be gone once the last popup is closed. A regression in any of these would currently pass unnoticed.

Today the J16_MessagePopup test stacks a second popup with buttons A and B over the first. It taps both buttons and checks the order of presses, then removes the popups one at a time. It checks counts, press order and button text. Nothing asserts where the buttons of the two-button popup land. Nothing confirms that ScreenBlocker survives removing the top popup while another is still open, or that it is cleaned up after the final RemovePopup.

I want three assertions placed at those points. After the second ShowMessagePopup, ButtonOne's world x should equal -3f. Find probably resolves to one of the two ButtonOne objects, so this is worth a careful look. After the first RemovePopup, ScreenBlocker should still be activeSelf. After the second, GameObject.Find("ScreenBlocker") should return null. That covers both the hidden case and the destroyed case, because Find skips inactive objects. The checks sit between the existing taps, so the rest of the flow stays unchanged.